On Android, the app starts the web view and loads the HTML client's bindings, but nothing further. The shared managers that the client depends on are never set up: storage, local database, sound, config, actions, events, the async dispatcher, the serializer and the device context. The login view is never shown either. So after the page loads its assets, the user sees no login screen, and a previously stored user ID is not picked up. The Android app should start the same way the other clients do. Once assets have loaded, it should show the login view with the saved user ID and the saved settings restored.

Right now the startup routine sets the HTML encode and decode functions and then calls BindManager.Instance.Load with the QuestNotesClientHtml assembly. That is the end of the startup. UserDataManager's static slots stay empty, DependencyUtility.Current is never assigned, and the serializer is never assigned. Any view that touches storage or config will probably fail. Nothing ever calls AppStateUtility.ReturnToLoginView, so the page loads and just sits there.

I'll load the client assembly once into a local. Then I'll wire everything up before BindManager.Instance.Load: serializer first, then DependencyUtility.Current as an Android-specific HtmlDependencyContext subclass. That subclass is where device type, version, resource paths, web client, file picking and opening the store page live. After that come the UserDataManager pieces: async context, storage, local database, a SoundManager built over an AssetManager (so bundled sounds can be opened by relative path), config, action and event managers. ConsumerContainer.Initialize then runs over both the common and client assemblies.

Config has to be read after StorageManager is assigned, because it loads from storage under ConfigDataBase.ConfigDataStorageKey. On first launch nothing is stored yet, so whether Deserialize and SetData cope with an empty result still needs a look.

For showing login, I'll hook webView.RootControl.Loaded rather than calling it straight away. The views need the assets in place first, so the login view should appear on load, not before.

A test should start the client and store a user ID. It should then simulate OnLoaded and OnAssetLoaded and check that the login button markup and the bound UserId appear. It also has to absorb the version-check failure, since there is no server to answer it.